The joystick movement test drives the on-screen stick by calling its pointer handlers directly. It fakes a touch position from hard-coded screen offsets. That skips the real UI input path, and it breaks whenever the HUD layout moves. The test should instead drag the Joystick the way a player's drag command does, stepping the engine frame by frame, and still check the dead zone, full deflection, knob position, forward motion and release.

At present the test computes a "centre" as the screen middle minus 650 and 330 pixels. It builds a PointerEventData five pixels off that point and calls OnPointerDown, OnDrag and OnPointerUp on the VirtualJoystickPlayerInput itself. That ties the test to a guessed layout and bypasses event routing. I'll use the UGuiHost.Drag helper on the "Joystick" element instead, with a 0,300 offset over 120 steps, which matches the player's `drag Joystick 0 300 2`. I advance it with MoveNext and Engine.Step at Program.FrameTime. After the first step the pointer has moved only a couple of pixels, so Value must still be zero (the dead zone). After 60 more frames the stick should read (0,1) with the knob at (0,75). Then I exhaust the enumerator to release it and check that the knob re-centres.

The old Run(1f) disappears because the runner already moves while the drag frames are stepped. The distance it covers during those frames is probably shorter than a full second of travel, so I relax the z check from 3 to 2. Another test, in another file, that presses Move needs a settled camera, since the stick is read along the view, so that other test gets a Run(2f) before pressing Move.